In the interfaces unit tests, the user-provider link rows created once per fixture in Init are deleted after every test. Every test after the first therefore runs without them. Separately, the batch-run test can hang because the child process's standard output is never read. All tests should see the same setup, and the batch test should finish reliably.

Init runs once per fixture and creates the two user-provider links with CreateUserProviderReln for "0002" and "0001". TearDown is marked with the per-test attribute, so those rows and the medication-filter exclusion record are removed after the first test, and later tests quietly lose that data. I could move Init to per-test setup, but I keep the creation once per fixture because the rows are shared fixture state. The simpler fix is to make the cleanup match: mark TearDown as TestFixtureTearDown and correct the comment. The other cleanup in TearDown probably also belongs to fixture scope, but I still need to check that no test depends on it being deleted between tests.

In the batch test, run.Start() is followed by a WaitForExit with no timeout. The process's standard output is probably redirected, because the test reads StandardOutput after the fix. If the child writes enough to fill the pipe buffer, it blocks, and the test never returns. Reading StandardOutput to the end before waiting drains the pipe. If standard error is also redirected, it could deadlock the same way, so I need to check that. A test should confirm that the batch run completes and that later tests in the fixture still find the link rows.